Redundant explicit casts, such as a null cast to CPObject and a point cast to CPPoint2D, clutter this dialog and similar code across the road and georeferencing areas. They should go wherever the compiler already resolves the same call, so the code reads cleanly and behaves exactly as before.

In PGPih the constructor passes the second argument to the base as (CPObject)null. When the phi changes, it copies the position with this.Position.SetPoint((CPPoint2D)newPhi.Position). Both casts look like leftovers. The null cast only matters if another base constructor overload would make a bare null ambiguous or bind it to a different overload. The point cast is a plain reference conversion only if the position type derives from CPPoint2D, which is probably the case. So I drop both casts here and do the same cleanup in the other files: azimuth construction, serialization calls and report rows.

The risk is overload resolution. Without the cast, SetPoint or a base constructor could bind to a different overload. For example, a 3D overload of SetPoint would start copying Z where the cast used to drop it. I need to check that each call still binds to the same member and that nothing becomes ambiguous. A test should confirm that after a phi change the Position instance stays the same object and its X and Y match the new phi, and that Z handling is unchanged.